The data generator dialog still depends on the old global study state and on services passed through its constructor. It reads managers from the global event manager, builds its own symbol tables and calls the old static test helpers. The rest of the desktop app now works through a project object. This form therefore cannot be opened against the current project model, and it does not build alongside the migrated forms. It needs to edit one project's data-generator settings, verify defined values, and run local, remote and browser generation against that project. Canceling must still be reported correctly.

Today DataGeneratorForm takes a Perl tools provider, a dialog service, a license manager and a Study in its constructor. Everything else it pulls from globals. It builds a variable SymbolTable from the PasswordManager and PassInFieldManager listeners on GlobalVariablesSingleton.EventManager, plus question variables added through ScriptMethods. It also builds a separate data-generator function table through ScriptMethods. Verification creates a CalvaVelParser and a TypeChecker on every call. It fetches web pages and prepares the test folder through TestManager statics. It counts respondents through RespondentsDataTable. Finally, it sets up DataGeneratorEngine, DataGeneratorBrowserForm and DataGeneratorFinishForm through property initializers. The neighbouring forms and TestManager have already moved to ILighthouseProject and LighthouseApplicationSingleton, so this form is the piece that no longer fits.

I'll give the form a parameterless constructor and an Initialize(ILighthouseProject, bool remote) method, following the Initialize pattern AddSegmentVariableForm now uses. Initialize stores the project and takes the license manager from the application singleton unless one was already supplied. It sets Settings to a clone of the project's DataGeneratorSettings, so edits in the dialog do not touch the project directly. Some callers probably still pass the full set of services, so I'll add a wider overload as well. It keeps the license manager it is given, ignores the other services and forwards to the short one. I choose this over keeping the constructor injection because the engine, browser form and finish form now all take the project directly.

The two hand-built symbol tables go away, along with CreateVariableSymbolTable and IsValidQuestion. Verification and ValuesToLogic will use the project's CalvaVelManager, through DataGeneratorSymbolTable and DataGeneratorConfiguration. Symbol loading switches to the project's respondent identifiers, link variables and question manager, each returning its symbols for SymbolUsageContext.DataGenerator. The question-name list and the web-page check go through the project. Test-folder preparation becomes _lighthouseProject.PrepareTestStudyFolderForDataGenerator, and the existing-respondent count comes from DataManager.RowCount. The local browser URL takes its port from LocalTestServer and its study name from GetProjectLabel. There are smaller follow-ups too: the LicensingMode alias and its renamed Academic member, the fully qualified SyntaxCellEditor, and a static call to FormatCsvValueHelpers in place of the FormatForCSV extension.

Cancellation needs the most care. The new engine has no Canceled property, so the form keeps its own m_bCanceled. In the plain run there are two cases. If the user cancels during preparation, the flag is set and the engine never runs. Otherwise I'll create a CancellationTokenSource and hook the progress form's CancelClicked to it. Run then gets the form and the token, and afterwards the flag reads IsCancellationRequested. In the browser run there is no token. The engine writes a "Canceled" line to its EventLog when the browser form is closed mid-run, so I'll read the flag from that. This is fragile, and I'll explain the check in a comment. The finish dialog then shows the "Canceled" message from m_bCanceled. It passes the event log only when ContainsErrors is true.

One thing to keep: the stored Settings.Url is still saved and restored around the local browser run, so a user's remote URL survives.

Tests should pin down several behaviours. A cancel before Run and a cancel during Run must both produce the canceled finish message. A browser run closed midway must be reported as canceled. Defined values must be verified against the project's symbol table, and a bare unquoted text value must still get the rewritten unknown-symbol message. The local browser URL must use the test server port and the project label, and Settings.Url must be restored afterwards. The existing-respondent count must come from the project's data manager.